When an enhancement finishes and raises the number of allowed scouts, the new scout gets created, but the scout screen handles it separately from the existing scouts. Its row goes through its own extra path, which can be inconsistent with how the other rows are drawn. All scouts, old and new, should be listed uniformly after each refresh.

Right now RefreshScouts clears the scout screen with RemoveScouts, re-adds a row for every entry in Game.instance.g_Scouts, and only then creates any missing scouts. For each new scout it calls CheckForAndCreateScreenIfNeeded with SCOUT_SCREEN and AddScout on the returned id. So new scouts take a second, separate path onto the screen, and the order of rows depends on that path instead of a single pass. The fix is to move the creation loop ahead of the clear-and-redraw step. Then the foreach over g_Scouts picks up the new scouts too, and the per-scout AddScout and the returned id are no longer needed. The doc comment has to change to describe that order.

One thing to check is whether Scout.CreateScout adds to g_Scouts itself. That is probably the case, since the old code counted on it, but if it doesn't, new scouts would never be drawn. I'm also dropping the CheckForAndCreateScreenIfNeeded call. The existing path already calls scoutScreen.RemoveScouts without it, so scoutScreen is probably expected to exist already, but that is still worth a look. The loop still only adds scouts and never removes any. A test should start with 2 created scouts and 3 allowed, then check that g_Scouts has 3 entries and the screen shows exactly 3 rows.